In the valve selection dialog that lists shut-off material, nominal pressure, valve function, nominal diameter, valve connection and material, the drop-down lists don't behave like the ones in the sibling valve dialog. Opening or closing one of these lists triggers nothing beyond the normal selection-changed handling, so whatever the form is meant to do when a list opens and closes never happens here. All six lists should respond to opening and closing the same way the other dialog's lists do. Users then get consistent behaviour across the valve selection screens.

Right now each of the six combo boxes in this form's InitializeComponent (ShutOfMaterialComboBox, NominalPressureComboBox, ValveFunctionComboBox, NominalDiameterComboBox, ValveConnectionComboBox and MaterialComboBox) subscribes to one event only. SelectedValueChanged goes to the shared ComboBox_SelectedValueChanged handler. Nothing listens for the list opening or closing. In the sibling form, the combo boxes already route DropDown to ComboBox_DropDown. That form is also gaining a DropDownClosed subscription to ComboBox_DropDownClosed, so the intended pattern is a pair of handlers around the open/close cycle.

The cause is just missing wiring. This form was probably built before the open/close handling existed, or it was simply skipped. Every selection on this form goes through ComboBox_SelectedValueChanged with no idea whether the list is currently open. I don't know exactly what the sibling handlers do. Most likely DropDown sets up some state and DropDownClosed undoes it, so any reaction in SelectedValueChanged can wait or behave differently while the user is still browsing.

I'll follow the existing pattern rather than invent one. Each combo box gets DropDown wired to ComboBox_DropDown and DropDownClosed wired to ComboBox_DropDownClosed, placed in the designer block next to the existing SelectedValueChanged line. Using one shared handler per event matches how SelectedValueChanged is already handled here. It also keeps the open/close logic in one place instead of six near-identical methods. I could loop over the controls in the constructor and attach the handlers there, but that would split event wiring between the designer and code-behind, and the sibling form does it all in the designer.

What has to exist alongside this: this form's partial class must define ComboBox_DropDown and ComboBox_DropDownClosed with the standard (object sender, EventArgs e) signature, or the designer code won't compile. I still need to check whether they are already present here, live in a shared base, or have to be written for this form. If they use sender to find the combo box, they will work unchanged for all six.

Edge cases are mostly about the pairing. DropDownClosed fires even when the user opens a list and dismisses it without picking anything, so whatever DropDown sets up must always be undone on close. Otherwise the form could be left in a half state. Selection can also change without the list ever opening, for example with arrow keys on a focused combo box or when code assigns SelectedValue. In those cases only SelectedValueChanged fires, and that path must still behave correctly on its own. A selection made with the mouse inside the open list probably fires SelectedValueChanged before DropDownClosed. The handlers need to tolerate that order.

A test should open and close each of the six combo boxes and check that both handlers run with the right sender. It should also confirm that closing without a selection returns the form to its normal state. Keyboard-only selection changes should still produce the same result as before. Finally, the two valve forms should be compared so both react identically to opening and closing their lists.